The line plot chart's legend styles are not independent. Setting up the right, centre and huge-centre styles also changes the left style and each other, so every legend ends up drawn the same way instead of left-, right- or centre-aligned at its own size. Each legend style should keep only its own settings.

The constructor builds _leftLegendStyle and then assigns it to _rightLegendStyle and _centerLegendStyle, and assigns _centerLegendStyle to _centerLegendHugeStyle. Each is then edited in place. The comment says TextStyle is copied on assignment, but it is a reference type: the settings code compares a style to null and has a copy constructor. So all four fields point to one object, and the last writes win. That leaves every legend on BoxOrigin.Middle and TextAlignment.Center at FontSizeHugeInPt.

I will create each derived style with new TextStyle(source) and fix the comment. I prefer this over writing each style out in full with its own object initializer. The copy keeps the chain intact: the huge style still starts from the centred one and changes only FontSize. The Tregenza and UGR table charts use the same assign-then-edit pattern, so they need the same fix. Other places that assign a TextStyle and then change it still need a look. A test should check that after construction each style has its own BoxOrigin, TextAlignment and FontSize. It should also check that changing one style leaves the left style as it was.